In the program options dialog, the OK button is greyed out until something in the dialog has been changed. Users expect OK to always be clickable and simply close the dialog, saving settings only when something was actually modified. Having a disabled OK button is confusing and forces users to press Cancel even when they just want to confirm.

Today `isModified()` does two jobs. It computes whether anything changed, from the modify flags plus the check comparing `radioButtonManualPath.Checked` against `DataLocationIsDefault`. It also sets `buttonOK.Enabled` from that result. The constructor calls it right after clearing the flags, so OK starts disabled. The various change handlers probably call it again to re-enable the button. I want OK always enabled, so `isModified()` should become a pure query that returns the boolean and touches no UI. The constructor call then has no purpose and goes away.

In `buttonOK_Click` I set `DialogResult = DialogResult.OK` first, so the dialog closes with OK on every path. Then I return early when `isModified()` is false, which skips the save work, including `SaveInterfaceTab()` and the print-style write. When something did change, the existing save logic runs unchanged; only the `DialogResult` assignment moves to the top. I still need to check the other call sites of `isModified()` in the handlers. Their calls now have no effect and can probably be dropped, and any code there that relied on the button state needs a look. The `FormClosed` handler should also be checked so it still behaves correctly for an OK with no changes. A test should confirm that OK is enabled on open, that pressing it with no changes closes the dialog with OK and writes no settings, and that pressing it after a change still saves.